In GameController, the private flag that tracks whether the tvOS/TV menu mode is active is named `mycheck`. The name says nothing about what it means, so the Update logic that closes dialogs on a Command press or on Escape is hard to read. The flag should get a name that says what it means, with behaviour left exactly as it is.

`tvOSMenuMode(inMenu)` sets the flag to `!inMenu`. So it is true when we are outside menu mode, and its starting value of true means we begin outside. Update reads it twice. When it is false, a Command press invokes every interactable close button (infoClose, langClose and the rest). On Escape while `mainUI.blocksRaycasts` is set, the same negated test chooses between closing dialogs and the other branch. Readers keep having to work out that `!mycheck` means "in menu". Renaming it to `outsideMenu` keeps the existing polarity, so the initial value, the assignment and both negations stay as they are.

I could flip it to an `inMenu` flag instead, but that would invert the initializer and every check, which risks a logic slip in a change meant to be cosmetic. The field is private, so only this class needs updating. Similar naming cleanups are probably happening in other scripts as part of the same tidy-up. A test should confirm that after `tvOSMenuMode(true)` a Command press still closes interactable dialogs, and that after `tvOSMenuMode(false)` it does nothing.